The game state's method that advances to the following round is misspelled as `StartNexRound`. Everything that calls it, including the game summary screen and the tests, spells the typo too. The method should be called `StartNextRound` so the API reads correctly. Round-advance behaviour must not change.

The round-advance method on the game state is named `StartNexRound`. It increments `currentRound`, resets `currentPlayerIndex` to 0 and goes on to prepare the next round. The typo spreads to every caller. `GameSummaryController` calls `GameState.StartNexRound()` before reloading the game scene. The test `StartNexRound_MovesCompletedPlayersOn` calls it and carries the typo in its own name. I am doing a straight rename rather than adding a correctly named wrapper and keeping the old name. This is internal game code and the callers are few, so a forwarding alias would just keep the misspelling alive. I will search the project for any other references, since a missed one will break the build.

In the test, I rename both the test method and the call to `StartNextRound`. Its assertions stay as they are: player phase numbers become 0, 1 and last, and `CurrentPhase` maps to the matching `Phases` entries, so it still pins down that only completed players move on. While I am in the game state file, I also rename the vague locals `row` in `AddPlayer` and `crd` in card generation to `playerState` and `card`. This is purely cosmetic and does not change behaviour.